The migration that sets up the membership tables still creates a ProfileData table, which nothing uses now that saved layouts no longer go through Mono's SQLite profile provider. The Layouts table that AccountProfile actually reads and writes is only created lazily, each time that class opens a connection. The schema should be defined in one place. A fresh database should come out of migration with the Layouts table already present and without the dead profile-data table, so the data-layer test can check the real set of tables.

Right now the migration creates Users, Roles and UsersInRoles, and then a ProfileData table with pId, Profile, Name, ValueString and ValueBinary columns. That last table belonged to the SQLite profile provider. AccountProfile's doc comment says that provider locks itself out when it saves, because it updates the user's activity on a second connection inside its own write, so layouts are kept in the site's database instead. AccountProfile's Open method runs a CREATE TABLE IF NOT EXISTS for Layouts (UserName, Name, Value, keyed on UserName and Name) on every connection. It also reads the connection string through ConfigurationManager, not through DramevanContext.

I'll replace the ProfileData statement with the Layouts definition, using exactly the same columns and composite primary key, so existing databases that already have the table are not disturbed. A short comment will point to AccountProfile. I'd rather move the table into the migration than keep the lazy create in Open. Doing DDL on every open is wasted work, and it hides the schema from anyone reading the migration. Because I'm using IF NOT EXISTS, running this against a database where AccountProfile already made Layouts is harmless. Older databases will probably keep an orphan ProfileData table, and I'm leaving that alone rather than dropping it here.

Alongside this, AccountProfile.Open drops its CREATE statement and the System.Configuration import, and builds its connection from DramevanContext.ConnectionString(DramevanContext.ConnectionName), the same way the tests do. Its doc comment should name the Layouts table. The DataLayerTests table-count check swaps 'Profiles' and 'ProfileData' for 'Layouts' and expects 12. That pins down that a freshly migrated database contains Layouts and that the expected set of table names matches what the migrations now create.